Tapping on the sortie map does nothing. The map's squares are drawn by a perspective camera, and the input cast never reaches them, so a player cannot move the tank or trigger an encounter. Map taps should hit their colliders the way UI taps do.

Right now `_Cast` goes through the cameras from front to back. It skips any camera that is not orthographic, unless that camera is `m_touch_camera`. It also skips cameras listed in `m_disable_camera` and cameras whose `pixelRect` does not contain the point. The map's camera is perspective and is not the touch camera. That means its colliders, the squares and the tank, are never raycast, and taps on the map fall through. One option is to add the map camera as another exception next to `m_touch_camera`, but that special-cases each 3D view. A simpler fix is to drop the orthographic filter and rely only on the disable list and the pixel rect. The front-first, nearest-collider ordering then decides which camera wins.

The edge case is a perspective camera that should not take input. It now has to be added to `m_disable_camera`. I'll probably need to check the other 3D scenes for that. The doc comment needs updating too. A test should enter the map for quest 1 and tap a square that is not next to a reached one, and the tank should not move. It should then tap the box next to the start and see the tank move and the item message appear. Finally it should tap the encounter square and confirm the scene switches to Battle with `m_select` set to 1.